Two checks in the existing program tests fail or are fragile now that guiding tests share the running program. The start-up check reads the West button's caption, and the scope drag/wheel check is affected by a calibration that other tests leave in place. Both should pass reliably, whatever order the tests run in.

The start-up test checks that the window is translated by reading Main.West.Text and expecting "West". The new guide tests now drive the move buttons and toggle acceleration through Main.accel, which probably makes West a poor sample of static translated text. I'll read Main.accel.Text and expect "Accel" instead. That still proves a translated control caption and shows the form is populated. It should hold because the guide tests call accel_Click twice, so the button ends back in its normal state. I should confirm that the caption of accel does not change with that state.

The scope test records the video panel size, then drags and uses the wheel. Other tests in the "program" collection share the fixture, and they calibrate and may leave Main.leaned set. While a calibration is kept, the scope keeps its size, so a leftover calibration makes the result depend on test order. Calling Main.LeanningClear on the UI thread right after app.Camera() resets that state before the panel is measured. That matches what GuideRuleTests.Dispose already does. The test should then pin down that dragging and the wheel move and zoom the scope from a clean, uncalibrated state.